Word lookup by character position gets newlines wrong. A '\n' is treated as part of a word, so landing on or scanning across a line break returns the wrong word start. Newlines should count as separators, the same as spaces, tabs, '\r' and '\f'.

The function checks the character at the given index and skips forward over separators: ' ', ideographic space, '\t', '\r' and '\f'. If nothing but separators follows, it walks backward over the same set to find the word before. '\n' is missing from both sets. A comment in the forward scan says this outright: a newline counts as a word character. So in "ab\n\ncd" at index 2, the forward scan stops at the newline instead of reaching "cd". In "ab\n" it stops on the trailing newline instead of falling back to "ab".

I'll add '\n' to both the forward and the backward condition and drop the stale comment. Both scans need the same separator set, or the fallback will still trip over newlines. Keeping two separate condition lists is what let this slip, so a shared helper would be tidier. For now I'm keeping the change minimal. Tests should cover "ab\n\ncd" at 2 giving 4 and "ab\n" at 2 giving 0, and the existing space-based cases should still pass.